Several screen behaviours are wrong. When a level is reloaded, the crossfader and the deck volumes should start from a centred fader, not from whatever the previous drag left behind. The pan knobs turn the wrong way relative to the pan they set. Files with upper-case extensions such as ".MP3" don't show up in the folder browser. Opening a second panel on a side should close the one already open there first, and reset that button's sprite. These matter because the screen ends up out of step with what the audio is actually doing.

Today the UIKnob angle setter rotates the foreground by the old angle minus the new one. Every drag therefore turns the sprite the opposite way to the pan value. The pan number is right but the knob shows a mirrored position. I'll flip it to rotate by the new angle minus the old one and keep `_angle` equal to the sprite's current rotation, so it doesn't drift. The pan test should pin the rotation too. After dragging pan1 by 50, the pan is 0.5 and the z rotation of "pan1/0" should equal a -67.5° rotation about z, compared on the quaternion's z to four places.

In Core_Folders, GetPostfixByPath takes the last three characters exactly as written, so "MP3" never matches "mp3" and such files are skipped. Lower-casing the postfix there is the smallest fix. The alternative is teaching each comparison about case, which would spread across every caller. The browser test's expected rows now include "LOUD.MP3" alongside "a.wav" and "sub". That probably means the fixture music folder gains that file, which I still need to confirm. The audio test copies the mp3 in as "SONG.MP3" and expects the row and clip name to keep that case.

For reloads, I'll drag the fader, change scene twice, and assert that the fader value is 0.5 and Player1's volume is 1. That pins the rule that a fresh level derives volumes from a centred fader rather than carrying over stale values. Where the fader state currently survives the reload still needs a look.

For the side panels, I'll open Top1, wait for the slide, then open Top2. The test should find panelTop1 back at y 460, panelTop2 at 260, and OpenTop1's sprite back to "b_pads_crash0". Then I'll click OpenLeft1 and check that panelTop2 returns to 460 and panelLeft1 sits at x -490. The waits of 1.1 leave room for the tween to finish. The other fixes travel with this work as well: swiping the current track falls back to the first, pausing keeps the clip, and the recorder clips loud mixes. Those are tested in the audio tests.